Opening a CSV log file in the viewer does not work: the file is handled like the binary log format, so its records never load, and the window title is never set to show the file. CSV logs should open and display like binary logs, and a CSV that fails to load should be reported as a failure.

Right now the open path always calls Data_load(st_date, en_date) on g_strFullName. Both dates are placeholder values built from DateSerial(2007, 1, 1), and the file is treated as binary. A CSV log gets none of that parsing right. clsCSVDataLoad already knows how to read CSV, including Load_CSV and the start and end date-time info in SettingDatas. So I plan to branch on the extension. I compare Path.GetExtension against G_sCSV_Log without regard to case so ".CSV" also matches. For CSV, the branch builds the loader with Form1 set to Me and the file name, calls Load_CSV, and on success takes st_date and en_date from the loader instead of the placeholders. All other files still go through Data_load unchanged.

Other places need changes too. Load_CSV has to return False when Set_CSV_WM fails, which means Set_CSV_WM must return True or False explicitly. The later binary-record step must import rows from g_dTb1 rather than open a FileStream. MaxMinJudge should take Double, because CSV values can have decimals. A test should check that an upper-case ".CSV" file loads and sets the title, and that a short or malformed CSV leaves SelectData2 False.